Loading an Aperio XML annotation file that contains no regions leaves the layer with a null shape collection instead of an empty one, so code that enumerates the layer's shapes can fail on an otherwise valid file. Area and length attributes are also parsed with the current culture, so values written with a decimal point can be misread or ignored on machines with a comma-decimal locale.

Right now ReadData builds a list of ExportAnnotationShape items and returns null when the list is empty. The constructor stores that result directly in shapes, and comments in both places record the null behaviour. Every consumer of the layer then has to remember that check. Returning list.ToArray() unconditionally gives an empty array for a region-less file, so both comments go. I should probably look at whether any caller tests shapes for null to mean "no annotations". Such a check would now always be false. That is harmless, but it is worth tidying if it exists.

The measure parsing calls double.TryParse with only the string. That uses the current culture, so on a locale with a comma decimal separator, "12.5" may parse to a wrong number or fail and leave 0. I will pass NumberStyles.Float with CultureInfo.InvariantCulture for both the area and length attributes. A missing or unparsable attribute still leaves 0, as the comment says.

Tests should cover two cases. First, an XML file with no regions should yield an empty, non-null shape set. Second, a region with decimal area and length should read the same values when run under a comma-decimal culture.